The tax amount for these dependent filing items comes out wrong. It is based only on the last "02" item's YNSE. It should be based on the JSYJ total across all "02" items. Otherwise, filings that contain several "02" items under-report or mis-report the tax due.

Right now, in the branch that doesn't force YNSE to 2, the item's YNSE is computed as overduYE times the item's SL, rounded to two places. For ZSPM_DM "0601" the result is then clamped, with at least the lower bound of 1 visible here. The comment admits that overduYE is just the last "02" item's YNSE. That is wrong twice over when there are several "02" items: it takes a single item where we want a sum, and it takes the tax amount (YNSE) where we want the tax base (JSYJ). bqsjje probably already holds the summed JSYJ of the "02" items, so I use that as the multiplicand in place of overduYE. I also need to check that bqsjje is computed over every "02" item before this loop runs.

The rounding and the "0601" clamp stay as they are, and the comment now says where the base comes from. A test should use several "02" items with different JSYJ values. It should check that YNSE equals the rounded JSYJ sum times SL. It should also check the "0601" clamp, for example 8000 × 0.001 → 5.